Angle has two ways to build it from a radian value: the float constructor and the Radians constructor. They do the same thing and make the API look like they differ. Drop the Radians overload so a radian angle is built one way, with the plain float. Degrees still converts as before.

Right now Angle(Radians) only forwards radians.value to Angle(float). It adds no conversion or check, so callers have two identical spellings. The header comment lists Degrees or Radians as the sources, which suggests radians need a wrapper. I am removing the overload and rewording the comment to say "from radians". The Degrees constructor keeps its value * π / 180 conversion, and AlmostEquals still compares the absolute difference against the tolerance.

Every call site that builds new Angle(new Radians(x)) has to become new Angle(x). The assertion tests in AssertTests need this, both the AreAlmostEqual call and the Equal call. MathAngleAxis is losing its (axis, Radians) constructor in the same sweep, and its Radians angle field probably needs a look. I should search the rest of the project for other uses before building. The existing tests already cover the important part: 90 degrees must come out almost equal to 1.5708 rad within 1e-4, and 180 degrees must equal π exactly.